The account balance type that ticket handling uses now lives in the shared MultiPromos namespace under WELVOLIA.Common. It is no longer nested in the MultiPromos class that this code reaches by its short name. As a result, the TITO ticket movement code no longer refers to the right type, and the CommonA project does not build cleanly. The ticket code should use the shared balance type directly. It must keep exactly the same behaviour: each ticket type still credits the same bucket with the same amount. Cashier and account movements for tickets must not change.

This method builds the account movement and the cashier movement for a TITO ticket. It switches on the ticket type and fills `_curr_balance` with an account balance split into three buckets. Cashable tickets and CHIPS_DEALER_COPY put `GrossAmount` into the redeemable bucket, and the movement amount still uses the net `Amount`. PROMO_REDEEM puts `Amount` into the promo-redeemable bucket, and PROMO_NONREDEEM puts it into the non-redeemable one. OFFLINE chooses between non-redeemable and redeemable based on `m_payment_type`. HANDPAY, JACKPOT and the default case use the zero balance, so only the cashier movement carries the amount. Two more locals, `_old_account_balance` and `_previous_balance`, have the same type.

The problem is name resolution. The balance type is now declared in the `WELVOLIA.Common.MultiPromos` namespace, alongside the play-session types such as `StartSessionOutput`, which holds its balances as `AccountBalance`. This file sits in `WELVOLIA.CommonA`. There, the short name `MultiPromos` probably still binds to the `MultiPromos` class that exposes `Trx_UpdateAccountBalance`, because other code keeps calling that method through the short name. So `MultiPromos.AccountBalance` now asks that class for a nested type it probably no longer has. The fix is to name the type as `Common.MultiPromos.AccountBalance`. From inside `WELVOLIA.CommonA`, the `Common` part resolves through the enclosing `WELVOLIA` namespace, so this reaches the shared namespace without changing what `MultiPromos` means for the static calls.

I considered a `using WELVOLIA.Common.MultiPromos;` directive, or an alias, so I could write the type unqualified. A plain using directive risks clashing with the class of the same name and hides which `MultiPromos` each reference means. An alias would work, but it would be a one-off in this file. The TITO balance-out helpers and the terminal draw code are moving to the same explicit `Common.MultiPromos.` qualification. Matching that keeps every reference spelled the same way across the project. I apply the qualification to the three local declarations, the constructor calls and the uses of `AccountBalance.Zero`.

Behaviour depends on the moved type keeping the same shape. Its three-argument constructor must still take redeemable, promo-redeemable and non-redeemable in that order. Otherwise promo tickets would silently credit the wrong bucket, and the compiler would not catch it, since all three arguments are plain amounts. `Zero` must still mean an all-zero balance. I still need to confirm both points in the shared type's declaration. The equality against `Zero` that the balance-out helpers rely on is another thing to confirm there, though it does not affect this method directly.

Other code has to follow. Every file in `WELVOLIA.CommonA` that declares, constructs or compares this balance type needs the same qualification. That includes the two `AccountBalanceOut` overloads and the terminal draw balance checks. Calls to `MultiPromos.Trx_UpdateAccountBalance` keep the short class name, and only their balance arguments change. Any remaining unqualified reference should show up as a build error, which makes the sweep easy to check.

A test should pin down the bucket mapping per ticket type. Cashable and chips-dealer-copy tickets should put `GrossAmount` in redeemable while the movement amount stays the net `Amount`. Promo tickets should fill only their own bucket. OFFLINE should follow the payment type. HANDPAY, JACKPOT and unknown types should produce a zero account balance with the expected cashier movement. The resulting account and cashier movements should match what the code produced before the type moved.